The Game class exposes its methods under numbered names such as __158, __157, __145 and __165, so calls into it from Player and elsewhere say nothing about what they do. Someone reading the player's save-loading or route-drawing code has to jump into Game to learn that one call looks up an object and another returns the current scene. Game's methods should carry descriptive names, and every caller, including Player and the tests, should use them. Behaviour must not change.

Player uses a handful of Game methods. When it reads its saved state, it resolves the held object and each inventory item by name through G.Game.__158, and it resolves the last scene through __157. The route-drawing method __29 runs only when __145 returns true. It shifts each 16-pixel cell by the _347 scroll of the scene that __165 returns. The doc comment on __29 names __165 directly, so that reference has to be updated too.

Game is being renamed as a whole, with Init, Load, Reset, FindVariable, GetCurrentScene, GetCurrentPlayer and so on. That means Player's call sites have to follow: __158 becomes FindObj, __157 becomes FindScene, __145 becomes IsUIVisible and __165 becomes GetCurrentScene. I'm changing only Game's members. Player's own numbered names (__29, __227, __167, _397), the router's _427 and the scene's __158 stay as they are. The tests already call Game.GetCurrentScene().__158, so the scene-level method is a separate member and is out of scope here.

Nothing else in Player changes. The existing comment still holds: a stored name that resolves to null is skipped by __227, so that item drops out of the inventory. The lookups themselves are untouched, only their names change. I still need to grep the rest of the project for leftover uses of the old Game names, since other files call them as well. The tests rely on renamed entry points like Reset, Save and GetCurrentScene, and their assertions should pass unchanged. That shows save, load and scene transitions behave the same. A compile of the whole solution catches any call site I miss.